Recording an inspection result creates a re-inspection whenever a scheduled date is supplied, even when the result's action does not call for one. A passed result can therefore still spawn a follow-up. When one result is recorded for a group of inspections, each member also gets a re-inspection even if its type's schedule condition would refuse it. The partial flag and same-trip number are not carried over from the group's result. Re-inspections should be created only when the result asks for one and, for group members, only when the schedule condition allows it.

Today `RecordInspectionResult(reInspection, complianceInfo)` saves the result and applies compliance to open violations. It then calls `ScheduleReInspection` whenever the earlier steps succeeded, `reInspection` is non-null and its `ScheduledDateTime` is not `NullDefault.DateTimeDefault`. Nothing in that test looks at the result itself. The group overload copies the result code, inspector, result date and non-blank comments from the inspection that holds the result, then passes the same `reInspection` straight through. `IsPartial` and `SameTripInspectionNumber` are never copied, and the re-inspection never meets the schedule condition formula.

The fix for the first gap is a predicate on the result. A re-inspection is wanted when `InspectionResult.ResultAction` is `Reschedule` or `Reinspect`, or when the inspection is partial and the result has `CheckForPartial` set. I add that test to the existing condition. Leaving the decision to callers, by having them pass null, would scatter the rule across every caller. Because the partial branch reads `IsPartial`, the group overload has to copy `IsPartial` from the source inspection before delegating, or group members would never qualify on that branch. `SameTripInspectionNumber` goes across at the same time so members match their source. The group overload sets only `InspectionResult.Code`, so I still need to check that `ResultAction` and `CheckForPartial` reflect the new code by the time the predicate runs. If they are not loaded from the code, the predicate would read stale values.

For the schedule condition, `CheckScheduleCondition` already runs the type's formula and turns a `false` reply into error 4192004. The formula receives `this`, though, and here it should judge the re-inspection. I keep the public method's behaviour by having it delegate to a private overload that takes the inspection to pass to `InvokeSpecificEvent`. The handler key still comes from this inspection's `InspectionType`. That is probably right, because a re-inspection is created with the same type. I name the result code as a constant so the producer and the group overload's comparison share it.

In the group overload I drop the re-inspection (set it to null) only when the check returns exactly that code. I do not drop it on any failure. A handler key of 1 or less yields `Result.Success`, and the error from a failed invocation is something other than a refusal. Neither should silently cancel a re-inspection the user asked for. The re-inspection is not rejected with an error because in a group one refusing member should not fail the whole recording. It simply goes without a follow-up, while the rest of the result still saves. The check runs only when a scheduled date is present, matching the later guard, so the formula is not invoked for nothing.

Doc comments on both `RecordInspectionResult` overloads need updating to state the new conditions. Any caller that relied on a re-inspection appearing for a passing result will change behaviour, and I should look for those callers.

Tests should pin down several cases. A non-reinspect action with a dated re-inspection creates none. `Reschedule` and `Reinspect` each create one. A partial inspection with `CheckForPartial` creates one, and a partial inspection without it does not. In the group path, `IsPartial` and `SameTripInspectionNumber` are copied. A formula replying false suppresses the re-inspection while the result still saves. A formula that errors, or no formula at all, leaves it in place.